In the admin control's rendering path, the local string holding the script-wrapped JS object is named as if it were a validator script. That misleads anyone reading or reusing this code. Rename it to describe what it actually holds, with behavior unchanged.

When AllowParentToRender is false, the code wraps the output of GetJSObject() in a script tag with a CDATA guard. It first offers that string to RenderJavascript under the control's ID. If that returns false, it falls back to Page.ClientScript.RegisterClientScriptBlock, guarded by IsClientScriptBlockRegistered. The local variable is called validatorScript, but nothing here is validation. It is the control's JS object. The name probably came from similar code elsewhere and now suggests a purpose this block does not have.

I'm only renaming it to jsObject and updating its three uses: the declaration, the RenderJavascript call, and the fallback registration. I'm not changing the format string, the type key, the ID key or the registration guard, so the emitted markup and registration order stay the same. The variable is a local, so no other file is affected. No new test is needed beyond confirming the rendered script output is identical.